Creating an execute item for an option account that has no attached securities account fails. The same happens when the option account itself is missing. The failure comes from an empty attached account id being dereferenced, so nothing gets computed for that account at all. The item should still be built and still count its option contracts. The stock-account figures should simply be left unset, and call quantities that depend on the option account should be skipped when that account is absent.

When the item is built, the code reads this.OAccount.AttachInternalAcctId.Value with no checks, and the comment says as much. If OAccount is null, or the attached id has no value, it throws before any position counting runs. The two CPFlag switches later in the file also use this.OAccount.UsableAmt for calls. The 'C' case would then dereference a null OAccount. I plan to look up SAccount only when OAccount is non-null and HasAttachInternalAcctId is true. Otherwise SAccount stays null, and the existing `if (this.SAccount != null)` branch already handles that. I also plan to guard both 'C' cases with `when this.OAccount != null`, so those cases are skipped when there is no option account.

A wider try/catch around the lookup would hide real failures. Testing the nullable per call is clearer. I still need to check that OptionCurrentQty is computed independently of SAccount. The test should set up an option account with no attachment and B/S rows with both OptionUsedAssureFlag values. It should assert that OptionCurrentQty is 3.